The barcode sample's "Code 128 C-Type" entry sends data the symbology cannot encode as given. Subset C packs digits in pairs, but the sample supplies an odd number of digits after the {C prefix. The printer may reject it or print something other than what the label promises. The sample should print a valid subset C barcode.

The Code128C step calls PrintBarCode on the receipt station with PTR_BCS_Code128, height 40, the full RecLineWidth, centred, with text below. The data is "{C12345". The {C prefix selects subset C, which encodes two decimal digits per symbol character. Five digits leave one unpaired. Depending on the printer or service object, that probably means an error from PrintBarCode, a dropped last digit, or a silent switch to another subset. None of those shows a clean C-type barcode under its label.

The smallest fix is to make the payload an even number of digits. Changing it to "{C123456" keeps the same counting pattern and gives three clean pairs. I leave the other arguments as they are, since only the data is wrong. The nearby bitmap work, which saves to BMP before PrintMemoryBitmap, is separate. Any test for this sample should check that the Code 128 C step completes without an error message and that the receipt shows the barcode with its "Code 128 C-Type" caption.